The SDT serializer no longer builds. Its call to the SdtToken constructor uses named arguments in the old lower-case style (id, type, children and so on), and these no longer match the token's parameter names. The build needs to work again while each SDT token keeps the same id, parent, subtype, placeholder flag, children and revision it gets today.

The token models are probably records whose positional parameters use PascalCase names. ContainerToken, for example, takes Id, Type, ParentId, ChildTokens, Revision and Region. The serializer still calls SdtToken with id, parentId, type, isPlaceholder, children and revision, so the named arguments no longer resolve. The likely fix is to rename the arguments to Id, ParentId, SubType, IsPlaceholder, ChildTokens and Revision. The values stay the same: GetSubType and GetIsPlaceholder on sdt.Properties, the serialized children list, and GetPropagatedRevision. I keep the arguments named rather than switching to positional ones. Several of them share a type, and names guard against a silent reordering.

The same drift shows up in the field and table-cell serializers, so those call sites need the same kind of update. I still need to confirm that SdtToken's parameter is really called SubType and not Type, because Type is the TokenType on the base record. A test should serialize an SDT with a placeholder and a revision and assert the subtype, the placeholder flag, the child ids and the propagated revision.